The BACnet network-layer parsing and encoding code tests control-octet flags with bare numbers such as 32 and 8, and writes the application-layer PDU type of the Who-Is frame as a raw 0x10. A reader cannot tell which bit means destination present, which means source present, or which context-tag bit is being checked, without looking up the protocol. Named constants already exist in the project for these values. The code should say what it means, with the same parsing and encoding behaviour as today, so that it is easier to review and maintain.

Today DecodeAddress and the bounds-checking routine later in the file both read the NPDU control byte and test it with the literal 32 for the destination-specifier bit and 8 for the source-specifier bit. DecodeAddress also tests 32 a second time, to step past the hop count when a destination is present. The tag-walking loop decides whether a tag is context-specific by masking its first octet with 8. The Who-Is builder writes 0x10 into offset 10 as the unconfirmed-request PDU type. All of these are correct numbers, but nothing in the code says what they stand for.

The project already has a Bits class whose BIT5 and BIT3 probably equal 32 and 8, since bit 5 is 0x20 and bit 3 is 0x08. It also has a BacnetMessages.PDU_TYPE enum, and its PDU_TYPE_UNCONFIRMED_SERVICE_REQUEST member should be 0x10. I plan to use these existing names rather than declare new local constants, so that everything comes from one place. A flag name like "destination present" would say even more, but adding one goes beyond a cleanup. The PDU type value needs an explicit byte cast, in the same way the service enum on the next line is cast. Before relying on any of these names I still need to confirm their actual values, because if BIT5 is not 0x20, or the enum member is not 0x10, frames would silently change. The mask comparisons stay as != 0, so the operators and the bounds checks such as i + 2 >= limit stay exactly as they are.

Because the intent is no change in behaviour, a test should pin down the bytes and results from before. The encoded Who-Is frame should still match, with 0x10 at index 10 and the Who-Is service code at index 11. DecodeAddress should still give the same net numbers, MACs and returned offset for control bytes that have only the destination bit set, only the source bit set, both, or neither. The validation routine should still reject truncated buffers in the same cases.